Migrating an older appsettings.json crashes when the file holds values of an unexpected JSON type: a number inside the SqlServiceNames or ToAddresses arrays, or a number written as a string such as "60" for a numeric setting. The migrator should tolerate this the way its comments already promise. Non-string list entries should be dropped, and non-numeric values should fall back to defaults, so that one odd value does not block moving a user's configuration.

Right now the two array conversions call GetString on every element. GetString only works on string or null elements and throws InvalidOperationException on anything else, so an array like ["MSSQLSERVER", "", 5] aborts the migration. That contradicts the comment saying non-string entries become empty strings and are then dropped. GetInt has the same problem. TryGetInt32 returns false for a number outside the int range, but it throws when the element isn't a Number at all, so "60" never reaches the fallback the comment describes. The code's intent is right. The guards are just missing.

I'll check ValueKind before reading. In both list conversions, only String elements go through GetString. Everything else becomes string.Empty, and the existing length filter drops it. In GetInt, I require JsonValueKind.Number before TryGetInt32. I prefer this to wrapping the calls in try/catch: it is explicit, cheap and matches the documented rules. I'm not parsing "60" into 60, because the comment says string-typed numbers use the fallback. GetBool and GetString probably need the same review, but I'll look at them separately. A test should feed a legacy file with a numeric entry in each array and quoted numbers for RetentionCount and SmtpPort. It should assert that only real names and addresses survive, that each setting equals its fallback (10 for RetentionCount, probably 587 for SmtpPort), and that migration still finishes.